When the internal trip controller call fails, or an outer precondition is not met, the screen gives no feedback. The progress dialog stays up and the user gets no sound and no message. Every failure path should close the progress dialog, play the error rumble and show a message.

The method has nested conditions. When the controller result reports success, it calls Finish with the action result code taken from controllerResult.Data. One existing branch already hides the progress dialog, plays CommonBase.Sound.Error and shows InternalTripNotReady. Two paths still fall through silently. The first is the inner branch where the controller result is not successful. The second is the outermost branch where the initial condition is false. In both cases the progress dialog stays open and the user is left stuck with no explanation.

I'll add an else branch to each. They follow the existing pattern exactly: HideProgressBar(progressDialog), the error rumble, then ShowErrorMessage. For the failed controller call I'll show Convert.ToString(controllerResult.Data), since on failure Data probably carries the error text. Convert.ToString also copes with a null Data. For the outer case I'll reuse InternalTripNotReady, because no more specific message exists. A test should check that each failure path dismisses the dialog and shows the expected message, and that the success path still calls Finish.